The ToolDetails page code is full of noise that makes it harder to read and maintain. It calls ToString() on values that are already strings and casts values to object or double when they already have that type. In the tool table loop it also adds an index offset that is always zero. This hides what the code actually does and invites mistakes when someone edits it. The page should read plainly, in line with the same tidy-up being done on the other pages. Tool rows, pitch placeholders and picture/drawing toggling must behave exactly as they do now.

The page does three things here that carry extra baggage. It hands two fields of MTH_OrderingCodeDataRow to k.ParseData with explicit object casts. It copies each toolsTable entry into a new DataRow using a local j that is set to 0 and never changed. And in the drawing toggle handler it builds image URLs from pictureNo.ToString(), including the family 13 case, which takes the last two characters through pictureNo.ToString().Substring(pictureNo.ToString().Length - 2). None of this is wrong, but each piece suggests a type conversion or an offset that isn't really there.

The cause is plain redundancy. pictureNo is used as a string in every one of these places, so ToString() on it only repeats the value. Once I call Substring and Length on it directly, the compiler confirms it is a string. The casts to object on the ordering code row elements probably add nothing, since ParseData most likely takes object parameters there. I still want to check the elements' static type and ParseData's overloads before dropping the casts, so overload resolution can't shift. The j offset is always 0, so row[j + i2] and row[i2] are the same cell.

I could have turned the DataRow copy into a loop over fixed column positions, or rewritten the i2++ sequence with explicit indices. But the comment above it documents the current read-then-write pattern: the cell is written at the same index as the field it came from. I keep that shape and only drop the dead offset. C# evaluates the target index of row[i2] before the right-hand side strarr[i2++], so the write still lands on the index that was read. The same goes for row[i2++] = "-", which writes at the current position and then moves on. The ordering code, in/ex, mm pitch and TPI still land in columns 0 to 3, and an empty pitch field still shows "-".

There is one edge to think through. If pictureNo were ever null, pictureNo.ToString() would throw, while plain string concatenation treats null as empty and would quietly build a URL like "~/Graphics_Data/toolPic/_pic.jpg". The family 13 Substring still throws on null either way, and it still throws for a string shorter than two characters, exactly as before. I expect pictureNo is always set by the time the drawing button can be clicked, but I should check where it is assigned rather than assume it.

This is part of a wider sweep. Other pages get the same kind of trimming: CNCPost drops ToString() and Convert.ToDouble on values that already have the right type, ToolRecommed drops double casts on Dval and Lval, and NewCatalog drops a stray semicolon and split declarations. This file only needs to match that style. I also need to confirm that no other code in this file still refers to j, and that the strarr null check still sits right before the first access.

A test should fill toolsTable with a few rows and check that each DataRow carries the ordering code, in/ex, mm pitch and TPI in columns 0 to 3. One row should have empty pitch fields, and those cells must read "-". For the toggle handler, it should start from the "_pic.jpg" URL and check that imgToolPic switches to "_draw.jpg" and back, that btnDrawing swaps between pict_R.gif and draw_R.gif, and that for family 13 imgSima uses the last two characters of pictureNo with the matching suffix.